When the AI serves or returns the ball, its shot turns sideways by the wrong amount. Balls aimed at a point off the centre line fly wider than intended, and this probably sends some shots out or far from where the AI meant to place them. The sideways turn of every AI serve and return should match the horizontal bearing from the ball to its chosen target, so that AI shots land where they are aimed and rallies play fairly.

In both the serve branch and the return-shot branch of AIController, the launch velocity is built in two steps. First I pitch Vector3.forward up by the launch angle (rotationAngleServe for the serve, alphaAngle for returns). Then I yaw it by xRotation. That yaw is Vector3.Angle between forward and tiltDir, and the sign comes from the y of their cross product. The comment there already says the pitch is meant to stay measured from the horizontal, so the yaw should be a pure heading. tiltDir probably still carries a vertical component. An angle measured against a vector that is not flat mixes height into the yaw, so it comes out larger than the true side bearing. The AI then steers its shots too far left or right. Pitch and speed (speedValueAI) are not the problem.

The fix is to take the angle and the cross-product sign from horzDir, the flat direction to the target, in both places. The sign test does not change: a positive cross y still turns right. A target straight ahead still gives zero yaw. I am not adding a compensating factor, because keeping the two rotations separate is simpler. The scene values for the AI's position, angles and target z also shift, so a test should use a fixed seed and pin down that an AI return aimed off centre lands near its intended x and inside the court.